The scan viewer code is full of casts that do nothing: the project manager is cast to `ErrorHandler` before logging or reporting errors, scan ids are cast to `int` before lookup or before setting the TIC cursor, and the scan collection is cast to `IScanCollection3` before initialising multi-XIC ranges. Similar casts appear across the GUI. They clutter the code, trigger redundant-cast warnings, and suggest that a type conversion matters when it does not. The redundant casts should be gone while scan lookup, cursor placement, time-shift logging and error reporting behave exactly as before.

Today the scan view reaches the logging monitor through `((ErrorHandler)ProjectManager).getLoggingMonitor()`, passes `(ErrorHandler)source.Project.ProjectManager` to `ReportError`, sets `ScanViewerTic.CursorPos = (int)CurrentScan.MdroScan.Id`, calls `FindScanById((int)iD)` twice in the click handler, and casts `source.MdroScanCollection` to `mdroapi.IScanCollection3` for `ticRanges.InitMultiXIC`. As far as I can tell, each of these expressions probably already has the target type. The project manager probably already exposes `getLoggingMonitor` and fits `ReportError`'s parameter, the ids are probably already `int`, and the collection property is probably already typed as the interface `InitMultiXIC` expects. The casts look like leftovers from a time when those members had looser types.

The fix is simply to drop the casts. I could instead keep them and suppress the warnings, but that keeps misleading noise in code that people read when debugging time alignment and replicate switching. A wider refactor of the project-manager type is not needed either, because the declared types already line up.

The main risk is overload resolution. If `ReportError`, `FindScanById` or `InitMultiXIC` have overloads, a cast might be choosing one of them, and dropping it would quietly switch the call to a different overload. I also need to confirm that `Id` and `iD` are not `long` or `uint`. If they were, removing the cast would either fail to compile or pick a different `FindScanById`. The same care applies to the sibling cleanups in other GUI files. There the `GetHashCode` call loses its `System.Object` cast, which only matters if the project manager hides `GetHashCode` with `new`. In the minutes:seconds formatting, the divisor `(double)60` becomes plain `60`. That only stays floating-point division if `ShiftValue` is already a floating-point nullable. Both still need a look before I rely on them.

The build should come out with no new errors and fewer redundant-cast warnings. Tests should pin down that clicking a scan in an XIC pane finds the same scan, including after switching to another replicate source. They should also check that the TIC cursor lands on the scan id, that the debug time-shift message is still logged when the DEBUG level is set, and that an invalid project manager still reaches `ReportError`.